Several first-time-user hints cannot be checked in the test host today. Finishing the tutorial level should store the average frame rate measured while it played, because the map keeps its water only when that rate is high enough. In level 4, rounds three and five should show the rotate hint and the zoom hint, each with its arrows, and close them after five seconds so the tiles answer taps again. A goal icon, such as level 27's speed-match goal, should ask for its hint in round one, and a tap should close it. Each of these needs a regression test.

The tutorial test already checks that finishing level 0 sets ZeroFueLevelIsCompleted and the level's saves. It does not check the frame-rate pref that the map later reads to decide about its water. The host's in-game scene has no object that measures frames during the tutorial, so the value is probably never written. I'll add that measuring object to the scene the host builds. Then the tutorial test can assert that KEY_FOR_SAVE_AVERAGE_FPS is stored. The host runs at 30 frames a second, and frames can be dropped but not gained, so I'll assert a range of 27 to 30 and not an exact value. 27 is also the point from which the map keeps its water, and the comment next to the check will say so.

For level 4, the grid controller must create the rotate arrow and the zoom arrows when it shows those hints. In the host, its arrow fields are empty, so the hints probably fail or show no arrows. I'll point GridController's FueArrowForRotate and FueArrowForZoom at the arrow prefabs, and not stub the arrows inside the test. That way the real hint code creates them. The test then reads the spriteName of RotateArrow and checks that there are exactly two ZoomArrow lines with arrow_zoom.

For the goal hint, the host's Goal builder gives an icon only a UISprite and a TaskAnimationController. The tutorial finds the icon to raise through a highlight component that holds a task id and the label that goes with it. I'll give Goal an optional taskId and attach that component only when an id is passed, so goals without an id stay as they are.

To write the new tests I need LevelTests.Progress, which seeds saves past the tutorial with a number of levels done. I'll make it internal so these tests can use it. I'll pass fuealreadyshow flags with it to skip the earlier hints. The level 4 test uses 5 and 14. The level 27 test uses only 5, so the goal hint is the first one shown.

The level 4 test must be deterministic. With random.seed=1, round one deals a window whose six pairs I can list. Rounds two to four are lines, whose free ends always match, so one fixed pair of matches clears each. The test takes screens at four points: right after round three starts, five seconds later, after round five starts, and five seconds after that plus one match. The last screen is the edge case. Checking only that the zoom hint is gone would pass even if the tiles stayed blocked. So I'll also check that x0y0z0 and x1y0z0 of round five's tower have gone after matching them.

The goal test opens level 27 and takes a screen before and after a tap on FueController. It should check the speed-match text in DialogText and then that FUE(Clone) has gone. Every test also asserts that no exception appears in the output, because a missing prefab or reference would most likely fail as an exception and not as a wrong screen.